The Artikel export controller uses its own status names for logging groups. Fetching opens a group with `Abrufen` and closes it with `Abgerufen`. Transfer opens with `Importer` and closes with `Fertig`. For image access it returns `NeBildZugriffsArt.alle`. The other export controllers (Artikel ExportUpdate, Bestellungen, Kunden) are moving to one shared set of names: start and end of fetch, start and end of transfer, and `Alle` for image access. This controller should log its fetch and transfer phases under those same statuses and report image access the same way. That way the logs read the same no matter which filter produced them.

Today this controller opens a logging group in two places. The fetch task calls LoggingGruppeAnlegen with NeVorgangStatus.Abrufen and closes it in the finally block with NeVorgangStatus.Abgerufen. The transfer path opens with NeVorgangStatus.Importer and closes with NeVorgangStatus.Fertig, also in a finally. The BilderZugriffsArt property returns NeBildZugriffsArt.alle, which is lowercase. The sibling controllers each use their own names for the same phases. ExportUpdate uses MonitorImportiere and MonitorAbgeschlossen, Bestellungen uses mAbgerufeneAuftraegeImportieren, and Kunden uses KundenAbrufen_Filter. Those are being replaced by AbrufenGestartet/AbrufenBeendet and UebertragenGestartet/UebertragenBeendet. The image access value becomes NeBildZugriffsArt.Alle. This file has to follow, or its logs stay out of step with the others.

The mapping is direct. The fetch phase gets AbrufenGestartet and AbrufenBeendet, and the transfer phase gets UebertragenGestartet and UebertragenBeendet. I'm not adding a translation layer or keeping the old names as aliases. Every caller is moving to the same four values, so a second vocabulary would only keep the divergence alive. Each open/close pair stays where it is, with the close still in the finally. So the group is still closed when the import throws, and still closed when a null or empty list is skipped. Only the status value changes; the surrounding handler hookup and unhooking of StatusGeaendert is left alone.

I'm also dropping the using for GalmeVio.Filter.Record. It is probably unused, but I should confirm the build still resolves everything without it. Whatever reads these status values downstream, such as log viewers or translation text lookups keyed by status, probably needs a look too. The same goes for any BilderZugriffsArt consumers comparing against the old `alle` spelling.

A test should run a fetch and a transfer through this controller and check the logging statuses. It should check that AbrufenGestartet and AbrufenBeendet are recorded around the fetch, and UebertragenGestartet and UebertragenBeendet around the transfer. This should hold both on success and when AktionStarten or the import throws. It should also check that BilderZugriffsArt returns NeBildZugriffsArt.Alle.